Editing a "connections\msmq" entry breaks it when the edit keeps the same remote queue and address. For example, only the name or some other setting changes. The old destination is stopped, and once it has finished stopping, sends through the edited entry no longer arrive in the queue. An edit that leaves the target alone should go on delivering, both right away and after the replaced destination has stopped. Configuration edits happen while the system is running, so this silently drops traffic to a queue that never changed. I also want a test that covers this case.

In the connection code, a change to an entry stops the group that served it. For a non-load-balanced entry, that group comes from `_dictNotLoadBalanced` under the remote key. For a load-balanced group, it is stopped once it has no destinations and no elements left. Stopping is not immediate. The map entry is only removed later, when the group calls back through `IMQLoadbalancegroup.Stopped`, and that callback removes by key alone: `NonGroupRemoteKey` or `LoadBalanceGroupName`. When the edited entry keeps its queue and address, the new group lands under the same key as the one being stopped. The old group's late `Stopped` callback then removes whatever sits under that key, which is probably the new group. After that, the send path finds nothing to deliver through.

I take the group out of its map at the moment I call `Stop` on it, so a replacement can take the key straight away. The `Stopped` callback then removes the key only if the map still holds that same instance. Adding the new group without clearing the old slot would not be enough, because the late callback would still wipe it. Checking identity in the callback keeps a replaced group's stop from touching its successor. I leave the existing "both maps empty" check after the removal as it is. Removing the entry early can empty the maps before the callback runs, and what that check then triggers still needs a look to be sure it is harmless.

The test has to go through `ISubScribe_Changed` with an old binding and a new one. Building an `MQConfigBindSet` by reflection currently lives inside `Destination`, so I split it into a helper that returns the binding. `Destination` keeps its behaviour and uses that helper. The test can then build two bindings with the same name, queue and empty group.

The test registers a destination, fires the change under `cynotor.ng.synchronization`, and waits a second so the replaced destination can finish stopping. It then sends a `Note` by name and expects it to arrive in the same queue. The wait matters: without it, the send could go out before the old group's callback runs and pass even with the bug. The test covers only the non-load-balanced path. The load-balanced branch gets the same identity check but no test of its own here.